The plugin description code and nearby Milestone integration code raise IDE and analyser warnings: unused local variables, a redundant temporary before a return, an "is" check followed by a second "as" cast, and a needless intermediate int cast when turning a long command id into the command enum. This noise hides real warnings and makes the code harder to read. Please tidy these spots so the warnings go away, without changing how any command, serialisation, PTZ request or connection cleanup behaves. This is a readability and hygiene pass only.

The plugin description class has a few small redundancies. When it serialises updated recorder attributes, it stores the result in a local and then returns that local on the next line. SerializePluginObject tests data with "is BaseCommand" and then casts again with "as BaseCommand". SendPTZCommand copies item into a local called camera that is used only once. RetrieveCommandEditorType, GetCommand and InvokeCommand all convert the long commandId with (MilestoneCommandType)(int)commandId. None of these is a bug, but each one produces a warning or suggestion and adds clutter.

The fixes are plain. I return the serialised recorder data directly. I use a pattern variable (data is BaseCommand command) so the type test and the cast happen once. I pass item straight to MilestonePTZController.SendPTZCommand. For the enum conversions, an explicit conversion from long to an enum goes through the enum's underlying type. If that type is int, which seems likely given the existing cast, dropping the intermediate (int) gives the same value in an unchecked context, including the truncation of out-of-range ids. If the enum were declared over long, the direct cast would keep the full value, so I should check the declaration of MilestoneCommandType.

The same pass covers the related Milestone files. Results that are never read, such as the removed flag from _connectedServers.Remove, the SendMessage result, and the speaker Connect result, become bare calls. The unused out variables in the TryRemove calls become discards. The PTZMoveAbsoluteCommandData setup becomes a real object initializer instead of a stray block that sets properties afterwards. The audio volume line uses 100.0 in place of a cast to double and replaces the literal 1.0 with a named value. That named value needs to equal 1.0 so the volume scaling stays the same, and I will confirm it.

Behaviour should not change, so existing tests should pass unchanged. If tests are added, they should check three things. Each MilestoneCommandType value round-trips through RetrieveEditorType, GetCommand and InvokeCommand when passed as a long id. SerializePluginObject still returns null for anything that is not a BaseCommand. An absolute PTZ request still carries pan, tilt, zoom and speed through to the message data.